If the SecurtityID is set on the market execution view before the control has finished initializing, it is silently dropped. The last-execution grid then shows nothing for that security. A value applied early, for example from XAML, should load its data just like a later one.

Right now MarketExecution_Initialized only assigns _lastExecutionViewModel as the DataContext. The comment on MarketExecution_Initialized already admits the consequence: a SecurtityID applied before Initialized finds no view model and is not passed on. The change callback OnSecurtityIDPropertyChange probably fires before the DataContext exists, so the early value never reaches SetItemSource. Hooking in once the DataContext is assigned is the simplest fix. There, if SecurtityID has a value, I push it to _lastExecutionViewModel.SetItemSource. Reworking the callback to queue values would also work, but it adds state for no gain.

I only want to forward a value someone actually set. So I check DependencyPropertyHelper.GetValueSource and skip the call when BaseValueSource is Default, and I also skip null. I should look at whether the property callback would still fire later for the same value, which could load twice. The comment needs updating. A test should set SecurtityID before Initialized and assert that SetItemSource receives it. It should also cover that no call happens when the property is left at its default.